The card upgrade test checks exact server reply codes, such as 8, 1 and 2 for refused upgrades and lottery draws, plus the cash left afterwards. That ties client tests to server internals. They should check only the client's own checks and stay stable.

In this test, `CanUpgradeCard` checks two things locally: not enough money, then the max-level result after forcing `lv` to 10. After the money check, the test calls `CommitUpgradeCard` and `CommitLottery` and asserts specific retcodes and `Net.role.cash == 50`. Those numbers come from the server's handling, not from anything the client decides. Any change in how the server numbers or orders its refusals breaks the test even when the client is fine. Other test files have the same coupling. The friend-request and send-mail retcodes, the cash-item click, and the network login and billing cases are probably going too. The server harness also rewrites the port in `serverconst.xml`. It should match any port attribute rather than the literal 29000.

I am removing the commit round-trips here and keeping the local checks. The test still sets money to 1000 and the level to 10. It should still show that `CanUpgradeCard` returns `CardLevelUpNotEnoughMoney` when short of money and `CardLevelUpHasReachedMaxLevel` at level 10. The test name may need a look if it mentions refusals.